Several things go wrong with the HM30 device handling. On a German Windows the calibration values (QNH and altitude) go to the device with a decimal comma. Stopping and restarting a measurement can leave the old polling running. With no records on the logger, the data transfer dialog still lets you press OK. Cancelling a planned start does not stop the start. A recording whose file could not be written once never saves again. Alarm notes with commas, or a decimal-comma limit, do not load back. In trend mode the alarm, max and min markers disappear. All of this should work, with tests that cover each case.

These are separate faults, and each needs its own test next to the existing HM30 tests. The fake connection is where I start. It always answers "readrecord" with a canned record, so I cannot simulate an empty logger. I'll let an entry in Answers take precedence over the canned reply. Then the data transfer test can answer a plain "ok" and leave the record list empty.

In FrmDatatransfer the OK button is enabled whenever lstRecords.SelectedIndex >= 0. With no records, the list box probably still holds a placeholder line, so selecting index 0 enables OK and the click indexes records[0], which throws. I'll also require the index to be below records.Count. I prefer this to removing the placeholder, because it keeps the message the user sees. The test reaches lstRecords and btnOk by reflection, selects index 0 and checks that OK stays disabled.

For culture I set de-DE on the test thread. SaveDefaultQNH(1013.5m) must send exactly "setqnh 1013.5", and SaveAltiCalibration(412.5m) must send "setalti 412.5". The fake only knows those command strings, so a comma would fall through to the silence or error path. The formatting in HM30Device probably needs the invariant culture, and I still need to check it. The CSV round-trip test uses the same culture with a limit of 1000.5, which the current culture writes as "1000,5". I'll also put a comma into the comment and assert that note.Alarm matches after loading. This pins down that the note reader neither splits on the comment's comma nor misparses the limit.

The trend chart is the part I can see most clearly. In trend mode the series is rebuilt and only every pointsShowing-th value is kept, plus the last one. Any alarm, Max or Min marker on a dropped value is left pointing at a DataPoint that is no longer in Points. I'll also keep every value a marker refers to, and reassign the marker's Point to the new DataPoint. After ApplyMaxPoints the local point in AddPoint may also be stale, so I re-read it from the last entry of Points. The test uses a limit of 1000 and four visible points, with 1005 and 1008 as the two alarms. Every marker point must be contained in series.Points and keep MarkerStyle.Circle.

The timing tests need care. For stop and restart, I wait for the first reading, stop, reset the counter, restart at 500 ms intervals, and count for 1200 ms. A single loop reads at most three times there, so the range is 1 to 3. A leftover loop would push the count over that, although only probably reliably. The planned start test needs a WindowsFormsSynchronizationContext, as on the program's window thread, and I'll restore the previous context in a finally block. I'll invoke btnStart_Click, check that pnlPlannedMeasurment is visible, then invoke btnCancel_Click. After pumping events past the planned time, Measurement must be null and the dialog still visible. That means the pending delayed start probably has to be cancelled, not just hidden.

For saving, the recording points at a folder that does not exist yet, so the first AddRange cannot write. Once the folder exists, the next AddRange must write the whole file. That is three lines, probably the header plus both readings. The save is probably disabled after the first failure, and that needs a look in HM30Measurement. The other test files gain related cases in the same pass, but they do not touch this file.